Clicking a saved preset in the Search Preferences list does not fill the form as it should. The row's type is looked up with the wrong column name, and a preset in Canadian dollars does not restore its currency. Clicking any saved preset should fill in all of its fields.

When a row in DataGridView1 is clicked, the handler clears the list selections. It then reads the row's type with DataGridView1.Item("type", ...) and sets ComboBox1 and QType from it. Further on it maps a currency string to ComboBox4.Text. The grid's column is probably named "Type", so the lookup by "type" likely fails before the form is filled. The currency branch compares against "Canadian Dollar". The stored value and the combo item probably read "Canadian Dollar ($)", so that preset never sets its currency. I'll use the exact column name and the exact currency text. I won't loosen the comparisons, because the other currency branches already expect exact matches.

A test should click the last row and then the first row the way a user does, and check that no exception is raised. It should also check that the form fills in before the preset is updated. I still need to look at whether other currency labels carry symbols like this one.